Drawing a tile-table entry fails when the graphics set has fewer tiles than the table refers to, as with a tiny test set of only 4 tiles. Tiles the set lacks should be skipped, and the tiles that exist should still draw in the right palette colour.

Today DrawTile goes through the four sub-tiles of a tiletable entry. It skips one only when its ID is at least 768 and otherwise indexes GFXtable.tiles[cur.ID]. That check assumes a full-size graphics set. When the set is smaller, any ID between its real tile count and 768 runs past the end of the array and probably throws. The fix I want is to compare against GFXtable.tiles.Length, which covers both the full-size case and the short one, rather than choosing some other fixed number.

The test extends the round-trip case, whose set has 4 tiles. It builds a GFXTestForm first so that the tiles' bitmaps exist. It then draws table entries 0 to 7 into a 128×16 bitmap, which must not fail. Finally it checks that pixel (0,0) matches palette 1's colour for tile 0's first pixel value.